The lookup that finds the shop shelf selling a given card's pieces compares each package item against the wrong item type, so it never matches a card's fragment items. We want it to find the shelf that sells a card's fragments, so card-related shop links resolve correctly.

The helper walks each shop package's ItemId list, fetches the Item_Item template and accepts an item whose ItemType equals ItemType.CardPiece and whose first EffectParams entry equals cardTemplateId. It then returns the first Shop_Shelf whose SalePackageId matches that package. The fragments that stand for a card are typed as ItemType.FragmentType, so the CardPiece comparison is the probable reason no shelf is found. I am swapping that one enum member and leaving the EffectParams[0] match and the shelf search as they are. I am not reusing AccountItemType.Card, even though a similar check in the card detail panel uses it, because that names a different thing.

A test should build a package holding a FragmentType item whose EffectParams[0] is the card id and check that its shelf comes back. It should also check that an item of another type with the same parameter is not matched. I still need to confirm the item table really tags card fragments as FragmentType.